In the robot vision step, live video can start again after the user has already left the step. A background task finishes its work, updates the image and then turns live video back on, even when the step has since been unselected. The camera then keeps streaming for a step nobody is viewing. Once the step is unselected, live video must stay off until the step is selected again.

OnUnselected calls DisableLiveVideo(false) without waiting for the stop, clears SelectedAcquisitionToolProperties and calls the base method. Separately, a task queued through backgroundExecutor.BeginInvoke ends by calling UpdateImage and then EnableLiveVideo unconditionally. If the user unselects the step while that task is running, the task's final EnableLiveVideo runs after the disable and restarts the stream. Nothing tells the task whether the step is still selected.

I'll track selection in a field that OnSelected sets and OnUnselected clears. The task checks it before re-enabling. A bare flag check still leaves a window: the task could read "selected", then OnUnselected runs its disable, then the task enables. So I'll take a single lock around the flag change plus DisableLiveVideo in OnUnselected, and around the check plus EnableLiveVideo in the task. That makes disable and re-enable mutually exclusive. OnSelected only needs the lock for setting the flag. It enables video itself when settings.AcquisitionTool is not null. A test should unselect while the background task is in flight and assert live video stays disabled, and a reselect should still bring it back.